The direct-method dispatcher is full of one-use temporaries with cryptic names such as urResult, upsbsd, upsg1, upsg2, sw1, sw2 and d. Each one holds a service call's return value for a single line before it is put into a DirectMethodResult. The temporaries add noise and make the switch harder to scan. The case that does need a variable uses a single-letter name that says nothing. I want the dispatcher tidied so each case reads clearly, with behaviour exactly as before, as part of a broader cleanup of unused and redundant locals across the services.

Most cases in the DirectMethodService switch follow the same shape. They call a service, store the string result in a throwaway local, build a DirectMethodResult<string> with Result set to that local, and break. The network relay, UPS shutdown, UPS group 1 and 2 reset, and network switch 1 and 2 reset cases all do this. The locals are never read again, so they only add a line and a name each. Putting the call straight into the Result initializer keeps the call ahead of both assignments, though the DirectMethodResult is now constructed before the call rather than after it. Inside an object initializer, the await on UpsService.UpsShutdown, UpsGroup1Reset and UpsGroup2Reset still completes before Result is assigned and before resultObj is set. Exceptions from these calls surface in the same place as before.

The set-device-status case is different. After awaiting MainExecService.GetAndSendDeviceStatus, it clears the Errors property on the returned object before wrapping it. That needs a variable, so inlining is not possible here. Instead I rename d to something descriptive, resultSetDeviceStatus, and leave its type, the Errors reset and the CmAllDataDto wrapper untouched. I also need to check that the new name doesn't clash with another local in the same switch scope, since C# switch sections share one declaration space.

The same sweep touches other files with the same idea. It drops discarded results such as var _ = await DoJsonPostRequest and the unused result from WebApiService.DoHttpRequest. It folds x into rawBody, compares the int returned by ReadByte directly with 0, and drops unneeded int casts on DisplayNumber. Those casts need a check that the parameter types already match, or the removal is probably pointless. No test should change behaviour. Existing direct-method tests, if any, should still pass and confirm that each case returns the same Result string, and that the device-status result has an empty Errors list.